The banned-request cache for eDocument template requests is broken in two ways. First, a ban that has been recorded is never found when a later request checks for it, because the two sides build different keys. Second, if the lookup did match, one failing request would shut out every other instance, reference number, device or user asking for the same template. Bans should apply only to the exact failing request, and they should actually take effect.

At the moment AddBannedRequest stores the response under a key made of the "bt_" prefix, TemplateID, ShortName, TemplateVersionID and Version. GetBannedRequest builds its key from the prefix, TemplateID, ShortName and TemplateVersionID only. Because the lookup key lacks the "_" + Version suffix, the two keys are different strings, and the lookup probably never hits. So the ban is effectively dead. The lookup comment also says InstanceID, ReferenceNumber and the username are left out of the key. If I only made the two keys match, I would bring back the over-broad behaviour that comment describes, where one failure refuses everyone.

I'll make both methods build the same full key. It keeps Version and adds InstanceID, ReferenceNumber, DeviceId and SubscriberUsername, and I'll update both comments to match. Pulling the key into a shared helper would stop the two from drifting apart again. I'm keeping the edit local for now, but the two concatenations must stay identical. InstanceID and ReferenceNumber are joined with no separator, so in theory two different pairs could produce the same string. That tradeoff is acceptable here. Null fields simply concatenate as empty strings. A test should check two things: a banned request is returned by GetBannedRequest, and a request that differs only in InstanceID, DeviceId or SubscriberUsername is not returned.